The built-in levels keep their run state (practice mode, death, secret key) apart from the state the surrounding scripts read, so the pause menu, end screen and level loaders can disagree with the running level. The random death sound is also never re-rolled when the player dies. After finishing or hitting the end of a level, the player's reported current speed stays stale instead of dropping to zero.

TSPlayer today owns its own statics for isDead, inPractice and secretKeyBool. The scripts around a level read the same kind of state from the shared player class, so a death or practice run in a built-in level is invisible to them, and a practice flag cleared by a loader doesn't reach TSPlayer. I'd rather not rewrite every TSPlayer use site, so I'll turn the three fields into static properties that forward to DashPlayer's fields. Existing reads and writes in this class and elsewhere keep compiling, and there's one store. In GameOver I'll roll DashPlayer.randomInt with Random.Range(0, 17), which gives 0 to 16, the range the random death-sound option uses, before the death sound plays, so the choice is fresh each death.

Both the finish trigger and the EndLevel path zero playerSpeed but leave currentSpeed behind; I'll set currentSpeed to playerSpeed right after, so anything reading it sees the stop. Tests should pin that a spike death sets DashPlayer.isDead, gives a randomInt in 0 to 16, and clears after reload, and that a practice run set through DashPlayer ignores spikes and leaves secretKeyBool false.